Several UI pieces misbehave in edge cases. A click-only tutorial overlay that has been hidden does not come back on the next focus call, and the extra object passed with that call never appears. A one-pixel drag on a snapping scroll view whose canvas sits at the middle of the screen moves it off its page. A segmented progress bar set to two thirds fills or flashes the wrong number of segments. A recycling horizontal list throws once it is limited to zero items. Each should behave normally, and regression tests should cover all four.

I start with the click-only overlay. Hide deactivates the whole GameObject, and its comment says Update stays off until FocusOn brings it back. FocusOn never reactivates anything, though. It sets the pointer sprite, repositions and stores additionalObject, so after one Hide the overlay stays inactive for good. The extra object is probably shown and reparented in Update, which then never runs. The smallest fix is to activate the GameObject at the top of FocusOn and to reword the Hide comment so it matches. My test builds the overlay with its four blocks and a pointer, focuses once, steps, hides, then focuses again with an inactive label. After a step it checks that the overlay is active, the label is active, and the label's parent is the overlay's transform.

The snapping scroll view is next. In its drag handling, gestureRightSpeed and gestureLeftSpeed are smoothed with Mathf.SmoothDamp, but the current value passed in is the content's world position, content.position.x or y. That is a position, not a speed. On a screen-space canvas centred at something like (540, 960), it is a large number, and even a tiny drag can probably produce a gesture speed big enough to snap to the next page. The current value should be the previous speed on the same side: gestureLeftSpeed as is, and the negated gestureRightSpeed, because the right side stores the absolute value of a negative speed. I keep the existing Min, Max and Abs framing so the sign split the comment describes still holds. The test places three anchors 500 apart, turns on scrollToCenterOfCanvas, moves the canvas to the screen middle, scrolls to "shotgun" and checks the content sits at 40. It then drags by one pixel and expects the same anchor and the same position.

For the recycling list, the back chunk index is computed with plain % and a comment claiming the sum is never negative. After LimitUsedChunks with few items, indexFromCenterToFront can apparently go negative. C#'s % then returns a negative index and the array access throws. The front chunk already uses the Mod extension for the same reason, so using Mod on the back side too is the consistent fix, better than clamping or special-casing zero items. I'll correct that comment as well. The test sets up three chunks, calls LimitUsedChunks(0), steps, and listens on Application.logMessageReceived to assert that no exceptions were logged.

The segmented bar is the part I understand least so far. Setting the percent progress to 1 - 1/3 should leave the first two segments active and the third off, and should trigger the "highlight" parameter on the second segment's Animator. In floats, 1 - 1/3 is probably not exactly two thirds, so a count derived from percent times segment count may land just under 2 and lose a segment. I still need to look at how AnimatedSegmentedProgressBar turns the percent into a count and picks the segment to flash before I settle on the fix. The test pins the observable result: active states of true, true, false, plus the highlight parameter on index 1.

The fixes live in other files. In this test file I add three new facts after the existing drag test and one after the first overlay test. They use the helpers the file already has: UIKit for building menus and children, PlayerLoop for stepping and setting private fields, and PointerInput for the drag. The list test needs LINQ and List, so I'll check the usings cover them.

Alongside these, a separate test checks that a node hides when it receives the message its MoveCameraToScreenPercentMessageGenerator hide generator produces. It needs the Zaltarex.UI using in that file.